In the invention popup, the local list of caption Text components is named `_legends`. In this codebase a leading underscore marks a serialized or private field, such as `_legend` and `_image`. The local should follow normal local naming so readers don't confuse it with the `_legend` field right beside it. Behaviour must not change.

When the popup is filled, it builds a local `List<Text>`. The list starts with the `_legend` field, and one caption is added for each extra image beyond the first. Legend strings split on '|' are then written into that list by index. The local is called `_legends`, so it reads like a sibling field of `_legend`. The same pattern appears in the Invention, Craft and Character loaders, where a local `_sprites` list is built and then turned into `Images`. I'm renaming all of these to plain `legends` and `sprites` together, so the convention is consistent across those files.

This is purely a rename. Nothing else in these methods is called `legends` or `sprites`, so nothing gets shadowed. The field `_legend` is left as it is. The existing quirk where more legends than images throws stays untouched, because fixing it is outside this rename. There's nothing new to test. Compiling, and opening a popup with several images and captions to check they still show, is enough.